The EtherNet/IP data exchange table code no longer builds. The shared enums it uses for error-list targets and fieldbus types have been renamed elsewhere in the solution, and this file still refers to the old members: the misspelled output-pane value and the suffixed EtherNet/IP fieldbus value. The file should be brought in line with the current names. Its behaviour must not change. Address-conflict errors and table warnings should still appear in the output pane and bring it forward. The row-number refresh should still be reported as EtherNet/IP for the master device.

This EIP data exchange table file reports problems through ErrorListManager in several places. When a read local or read remote register is already used by a worksheet, it adds an Error item instead of assigning the address. It adds a Warning, prefixed with "AS00SCM ", when a device may exist only once in the table. It warns when there is no slave or no selected row. It also warns when a device has run out of connections and its display mode is not GENERAL_MODE. Each of these targets ErrorListType.OutputEror, and most of them also call ShowLayout with the same value. After the no-slave check it raises RefreshTableRowNumberEvent with the master device id and FieldbusType.EtherNetIP_0.

The shared enums have been cleaned up across the solution. The sibling files move to ModbusTcp, EtherNetIP in place of EIP, ResultStatus.Success, and ErrorListType.ErrorList in place of Error. The output-pane member is now OutputWindow. EtherNet/IP has apparently collapsed into a single EtherNetIP member, so EtherNetIP_0 and OutputEror no longer resolve, and this file fails to compile.

I will replace the old names one for one: OutputEror becomes OutputWindow, and EtherNetIP_0 becomes EtherNetIP. I don't want an alias or compatibility member in the enum to keep the old spellings alive. The point of the rename is to leave one clear name per concept, and a misspelled alias would just come back. I also won't redirect these messages to ErrorList, even though the Modbus file uses that value. These warnings went to the output pane before, and users should still find them there. I'll keep the severities as they are: Error for address conflicts and Warning for the rest.

The fieldbus value needs more care than the error-list one. Whoever subscribes to RefreshTableRowNumberEvent probably switches on or compares the fieldbus type to find the table whose row count to update. I need to check that the handlers now compare against EtherNetIP and that none of them still expects a separate EIP-flavoured value. If one did, the EIP table's row count would silently stop refreshing, and the build would not catch it. Other code casts FieldbusType to int, for example when matching ProtocolType. If that integer is stored in project files, the renumbering from merging members also needs a look, though that belongs to the enum's own file rather than this one.

The rest of the project still has to follow. Any remaining OutputEror or EtherNetIP_0 references elsewhere will break the build the same way. A search across the solution should turn them up. The compiler will catch them anyway, but the search tells me the full scope. The message strings, language keys and the other arguments passed to AddItem stay exactly as they are.

A test should pin down behaviour rather than names. If a read register is already used by a worksheet, one Error item should reach the output-window list with the address-prefixed message, and the variable's address should not be set. The duplicate-device case and the no-slave case should each add a Warning to the output-window list and call ShowLayout for it. Leaving the slave list empty should raise the refresh event exactly once, carrying the master device id and EtherNetIP, so that a subscriber keyed on that type actually reacts.